The "available in my area" example claims it "texted and pushed", but it only prints the stored notification's message. It never shows what the notification service actually received. It should report who the SMS went to and which tags the push targeted. That way the output reflects real sends rather than an assumption.

Today the example finishes by sending the available-site notification. It then prints "Texted and pushed" followed by the Message of the single Notification in the in-memory INotificationRepository. That proves a record was stored, not that anything reached the notification service. The backend already collects successful send bodies in backend.Sent, so I can read the actual payloads from there.

I expect this flow to produce two sends in order, the SMS first and the push last, so I take First() and Last() of Sent. From those I print the SMS's "recipients" array and the push's "tags" array, joined with commas, and I keep the stored message text. If the service ever sends more than two messages, or in another order, First and Last would pick the wrong ones. That ordering probably needs a look in the service.

Sent is only reliable if recording is scoped to this backend's async flow. Other examples may run their own backends, and their sends must not land in this list. The recorder change handles that. A test should pin two entries, with the SMS recipients and push tags matching the subscribed user.